The network fax permanent-setting check should take the network fax definition holder, the per-item limits that Validater loads from the definition file, as its template. Today its template parameter type is ambiguous, so the check cannot be wired to those loaded definitions.

Valids in Define.Valid.DevicePermanentSetting clears Validater.ErrorLists and then compares a CNetworkFaxPermanentInf against a template typed simply as CNetworkFax. Inside this namespace that bare name probably binds to a type in Valid.DevicePermanentSetting, possibly the check class itself, rather than the definition holder. A new CNetworkFax now exists in Define.Objects.DevicePermanentSetting, with Report.NetworkFaxError and NetworkFaxSetting (Type, SipFax.IpAddress, SipFax.PortNo, CompressMono) as CDefineItem entries. That holder is the one Validater's Def* fields and Init* loading are built around.

I qualify the parameter as Objects.DevicePermanentSetting.CNetworkFax. I prefer that to an Imports or an alias because an import would make the two same-named types ambiguous elsewhere in this file. The body's member accesses on objDefObject still need a look to confirm they match the holder's property paths. Callers, probably Validater's Execute path, must pass the matching Def* field. A test should confirm that a matching object returns True, a mismatched item returns False, and ErrorLists holds only this call's mismatches.